The designer-serialization checks for chart sub-objects have gaps. A title whose only change is its font colour, a legend whose only change is its data association, or a border whose only change is its corner radius or raised flag may be reported as "nothing to serialize". Those settings would then be silently dropped from the saved form. Every non-default setting should make ShouldSerialize() return true, and tests should prove it.

The existing tests for TitleLeft, Legend and Border each change a few properties and then reset them. They then assert that ShouldSerialize() is false. They never check that the remaining properties, such as FontColor, DataAssociation, CornerRadius and Raised, are counted on their own. If ShouldSerialize() only ORs together a subset of the per-property checks, a user's change to one of these would probably be lost. I want to add positive cases right after the existing "all defaults" assertion. Each case changes exactly one of these properties away from its default, using DefaultConstants where a default exists, such as D_CornerRadius + 4 and !D_BorderRaised. Each then asserts true. For Border I reset CornerRadius before flipping Raised, so the second assertion covers Raised alone. Any ShouldSerialize() that skips one of these properties needs the missing term added.

The same gap probably exists elsewhere, so I'll run the same one-property-changed check on related objects. These include ColorAppearance's Skin.ApplyRowWise, PaintElement's FillStopOpacity, PieChart's RadiusFactor and HeatMapChart's NullHandling. The tests should confirm that each single non-default value is detected.